The batch and serial branches of the stock transfer controller wrap the "ManageType" header value in a redundant string cast before comparing it. This is noise that makes the condition harder to read. Simplify both checks so they read cleanly. Which branch is chosen for batch ("B") and serial ("S") items must not change.

The code reads `itemDetails.Header.GetValue<string>("ManageType")` and then casts the result to string before calling `Equals` with `InvariantCultureIgnoreCase`. The generic argument already makes the return type string, so the extra cast and parentheses do nothing. The only reason to touch this is readability. The same pattern appears in both the "B" and "S" conditions, so I'll simplify both together rather than leave them inconsistent. I'm not changing the comparison approach. Switching to a static `string.Equals` would also guard against a null ManageType. That would be a behaviour change, though, and today a null value throws in either form, so I leave it as is.

Nothing else should need to change. The branch bodies stay as they are: the batch path with the catch-weight preparation and `AddStorageInfoForBatch`, and the serial path setting Type to "SN". A test should check that "b", "B", "s" and "S" still reach the right branch, and that any other value falls through as before.